The stop/continue dialog's layout and styling code writes its numbers in hexadecimal: positions, sizes, tab indexes, the client size, and the blue/grey highlight colours. Some calls even mix the two, as in a point of 234 and 0xbf. This makes the form hard to read, hard to compare with what the Windows Forms designer shows, and awkward to edit. It also clashes with the rest of the project, which is moving to plain decimal everywhere. Every number should read in ordinary decimal, and the dialog must look and behave exactly as it does now.

The dialog offers two choices, stop and continue. Each choice has a small radio image and a padded label. When the selection changes, the code swaps the images from `imageList_radio` and recolours the two labels. The selected label gets FromArgb(0x23, 0xad, 0xf2), a blue. The other gets FromArgb(0xae, 0xb5, 0xba), a grey. The same two colours appear again in `InitializeComponent`, where `label_stop` starts blue and `label_continue` starts grey. The layout code below writes most values in hex: `button_cancel` and `button_yesok` sit at y 0xbf with TabIndex 0x11 and 0x10, the labels are 0x62 by 0x1f, and ClientSize is 378 by 0xfb. Some calls mix the two bases, such as Point(234, 0xbf) and Point(210, 0x55).

Nothing is broken in behaviour. The problem is that nobody can read these values at a glance. The property grid in the designer shows decimal, so matching a control on screen to its code means converting each number by hand. The mixed-base calls make it easy to misread a coordinate. Colour triples in hex also look like they should be written as one web colour, which invites the wrong kind of cleanup. Other files are getting the same treatment: a colour helper's `>> 0x10` becomes `>> 16`, and `get_message` ids such as 0x3b become 59. So this form should follow the same rule: every integer literal in decimal.

I am keeping the change purely literal. I could pull the blue and grey into named colour fields, or use a hex-string colour parser. That would be a nice refactor, since the same two triples appear in both the selection handler and `InitializeComponent`. But it changes the structure of designer code, and the designer may reserialize or reject it. It would also widen the change beyond a readability pass. For now, the values simply become 35, 173, 242 for the blue and 174, 181, 186 for the grey, and they stay inline. The button foreground FromArgb(0x29, 140, 0xe1) becomes 41, 140, 225, so it stops mixing bases too.

The main risk is a wrong conversion, and one wrong digit silently shifts a control or tints a label. I am checking each value:
- 0xbf is 191, 0x11 is 17, 0x10 is 16.
- 0x99 is 153, 0x33 is 51, 0x8d is 141, 0x117 is 279.
- 0x92 is 146, 0xec is 236, 0x4b is 75, 0x62 is 98, 0x1f is 31.
- 0x55 is 85, 0x23 is 35, 0xfb is 251.

The tab order has to stay as it is, with cancel at 17, ok at 16 and the tips label at 15. Literals already in decimal, like 234, 50, 210, 12, 14 and the sizes of 100 by 40, stay untouched. The `get_message` ids in this form are already decimal (27, 26, 76, 77, 78), so they need no change.

Beyond this file, the same sweep covers the colour helper and the question-editing form, which I can see are changing. The other forms probably need the same pass; I still need to look at them so the codebase ends up consistent rather than half converted. Resource names such as "pictureBox_tips.Image" and the font declarations are not affected.

Since the intent is zero behavioural change, there is no new behaviour to test. What a check should pin down is that the dialog's control properties are the same numbers as before. That means locations, sizes, tab indexes, ClientSize, and the initial and toggled BackColor values of both labels. A simple test could build the form, toggle the selection both ways, and assert that the label colours are (35, 173, 242) and (174, 181, 186) in the right places. Opening the form in the designer to confirm it still loads cleanly is also worthwhile.